When a report definition (EPPerson) is deleted, the rows a report run wrote for it in the result tables (EPPersonRow, EPPersonVacation, EPPersonVYear) should be deleted with it. Rows that belong to other definitions must stay. Today the test suite only checks that one result table can be filtered and listed, so nothing guards this cleanup. The existing test should be replaced by one that pins this behaviour across all three result kinds.

Right now ResultTableListsItsRows only writes two EPPersonRow records with IDEPPERSON 7 and 8. It then filters on IDEPPERSON>7 and checks that one row comes back. That shows the result table opens and filters. It says nothing about how the result rows relate to their parent definition. The behaviour I care about is that deleting an EPPerson removes its rows in all three result kinds. That is the samDelete link from the definition to each result table. It should also leave rows that point at a different definition alone. The links live in the object definitions, which I still need to check. The test should exercise the delete from the outside rather than restate that configuration.

So I'll rename the test to DeletingADefinitionDeletesItsResultRows. It saves two EPPerson definitions, giving them distinct ERDIVISIONIDS values so each save makes a new record with IDs 1 and 2. For each of the three kinds it writes rows with IDEPPERSON 1, 1 and 2, then confirms that filtering on IDEPPERSON=1 gives a count of two before anything is deleted. Next it positions the definition on ID=1 and calls Delete, asserting that it returns True. Finally it reads each table directly through conn.Rows and asserts that only the single IDEPPERSON 2 row remains. The duplicate rows for ID 1 check that all of a definition's rows go, not only the first. The row for ID 2 checks that the delete is scoped to one definition. The expected value is the Long 2, on the assumption that the raw query returns the integer column as a Long.